The multiple find/replace pane only offers Find Next, Replace and Replace All, so a user cannot see every match across the document before deciding what to change. Users need a way to list all matches of the enabled items and check or uncheck the ones they want. They should be able to give one particular match its own replacement text, and then replace or format only the checked matches. Without this, a single exception such as one "colour" that should become "hue" forces the user back to stepping through matches one by one.

Today the pane's control exposes Find Next, Replace and Replace All, each raising an event that the UI manager answers against the document. There is no way to collect matches up front and act on a chosen subset. The control's summary still describes only those three buttons. So I'm adding a Results tab: Find All fills a grid of matches, each one checked. Replace Selected, Format Selected and Format All then work from that list, and a context-menu command edits one result's replacement.

Following the existing pattern, the control stays dumb and raises events: FindAllButtonClick, ReplaceSelectedButtonClick, EditResultReplacementClick and the rest. The manager does the work. For FindAll I'll reuse the existing finder through WordDocumentProcessor over all stories with ExitOnSuccess off, rather than looping Find Next myself. That keeps matching identical to the other commands and covers headers, notes and the like. Previous results hold COM ranges, so they must be released before new ones are set. Processing the checked matches probably needs to go back to front, or use the live ranges, so earlier replacements don't shift later positions. That still needs care in the processor.

Edge cases include an unchecked match, which must be left untouched. An edited match must use its own text instead of the item's replacement text. Matches of different items are interleaved in document order. Find All also shows a count message, and editing opens a ReplacementTextEditorDlg, both modal.

The test needs to drive that modal UI. I'll write a helper that runs an action while a WinForms timer answers open forms. It fills the replacement editor and sets OK, and closes anything else, such as the count and report messages. The test pins down several things. Find All lists "colour", "grey", "colour", "grey" in document order. Unchecking row 1 and giving row 2 "hue" sets only that result's UserReplacementText. After Replace Selected, the text reads "The color, the grey; the hue, the gray." It reaches the private grid and menu item by reflection, as the other tests reach buttons through Click. That needs System.Linq for the form and result projections.